The XML stream formatter cannot read back everything it writes. Deserializing from a TextReader just throws NotImplementedException, and classes shaped like xsd.exe output (XmlType plus XmlRoot with a namespace) are probably not matched by their root element. Writing and reading should round-trip for every registered type.

When the formatter builds its lookup key for a registered type, it keeps the bare name as alternateKey. It then appends the namespace whenever namespaceFromAttributes is non-empty. The comment I'm adding says the block below appends the namespace again when XmlType is present, so an xsd.exe-style class most likely ends up with the namespace in its key twice and never matches its root element. I'll tie the append to the absence of XmlType (typeAttrArray.Length == 0) so only one path adds it. This means a plain type with no namespace now gets a key ending in a bare space. I still need to check that the lookup side builds its key the same way for a root with no namespace. The alternateKey fallback may cover it anyway.

Deserialize(TextReader) only needs a reader. I'll wrap pReader in an XmlTextReader with XmlResolver set to null and reuse GetSuitableDeserializer, the same lookup used by the root-element path. I won't write a separate parser. Tests should round-trip a namespaced XmlRoot type, an xsd.exe-shaped type and a plain class through both Write/Read and Serialize/Deserialize. Another test should check that a root with an unregistered namespace is refused.